Assigning a null or empty Id to secWFActivityModel currently throws, because the setter always parses the text as a Guid. The same happens in the other security API models with Guid-backed Ids. An empty or missing Id should clear the underlying Guid instead. Malformed text should still be rejected. This lets models be built or reset without a valid key.

Today the Id setter on secWFActivityModel passes its value straight to Guid.Parse. Null makes Parse throw an ArgumentNullException, and an empty string throws a FormatException. The getter already copes with a null GuidWFActivity by returning an empty string. So an Id read from a model with no Guid cannot be written back. That round trip breaks anywhere a model is bound or copied with a blank Id. GuidWFActivity is evidently nullable, since the getter relies on that, so I can map null or empty text to null and keep Guid.Parse for everything else. I prefer that to Guid.TryParse, because TryParse would quietly turn bad text into null and hide real input errors.

Whitespace-only text is not covered by IsNullOrEmpty, so it still throws. I accept that. The same one-line change and doc-comment update has to go into every sibling model that has this setter, including secTasks, secNotifications, secModuleRoles and the MyAccount models. Tests should check these cases: null sets GuidWFActivity to null, "" does the same, a valid Guid string round-trips through Id, and malformed text still throws FormatException.